Loading a class's observations breaks when the class has a stored observation for a period that is not among the configured periods, such as one left over from another period setup. The list should still load, showing that observation without a period name alongside the configured periods.

Today the service builds each ObservacaoTurma by looking up its IdMomento in listaPeriodos with Find and reading Designacao straight off the result. When a stored row's period is not configured, Find returns null and reading Designacao throws, so the whole request fails. The service code itself already carries a comment admitting this. The simplest fix is a null-conditional read, so Momento comes back null for such rows. Dropping the orphan row or raising an error would hide data the teacher actually wrote, so listing it without a name is better. Periods with nothing stored still get their entry from the existing padding step.

In the existing observations test, after the two configured periods are read back, I'll insert an ObsTurmaMomento row for class 13 with IdMomento 99 and call the all-observations endpoint for 2024/13 again. The test should then expect three entries and no failure.